The connection-state names in the TCP session layer don't match the vocabulary used elsewhere in the communications and back-fill code. Callers read `SessionStatus` and the result of `ConnectToServer` and compare them against values such as `SessionOpen` and `SessionReConnecting`. Those names mix a "Session" prefix with the inconsistent casing of "ReConnecting". The states should be called `CONNECTED`, `DISCONNECTED`, `CONNECTING` and `RECONNECTING`, so client code reads clearly and matches the wider renaming. The session's behaviour must not change in any way.

The session class drives everything off a single field, `_SessionStatus`, of type `enumConnectionState`.

- The constructors set it to `SessionDisconnected`. The one that takes an already-accepted client sets it to `SessionOpen` before the reader thread starts.
- `ConnectToServer` moves it to `SessionConnecting`, then to `SessionOpen` only if nobody closed the session in the meantime. It skips resetting the counters when the status is `SessionReConnecting`.
- The reader loop runs until it sees `SessionDisconnected` and only processes data while the status is `SessionOpen`.
- The keep-alive loop, `SendPacket`, `SendBytes` and the socket shutdown path all gate on `SessionOpen`.
- `FireDisconnectEvent` uses `SessionDisconnected` and `SessionReConnecting` to avoid firing twice or starting a second reconnect thread.

The need is purely about naming. The enum members are being renamed to `CONNECTED`, `DISCONNECTED`, `CONNECTING` and `RECONNECTING`. The packet-type and result-type enums used by the back-fill client are being renamed at the same time: for example `AckMessage` becomes `SessionConnected`, `DataAckMessage` becomes `NextBatch`, and `ASYNCHRONOUS` becomes `ASync`. This file references the connection-state enum in many places, and none of those references compile once the members change. So every comparison and assignment has to move to the new names.

I could keep the old names as obsolete aliases with the same underlying values, which would avoid touching this file. But that leaves two spellings for every state, and the point of the change is one clear vocabulary. So I'm doing a straight one-to-one substitution:

- `SessionOpen` becomes `CONNECTED`
- `SessionDisconnected` becomes `DISCONNECTED`
- `SessionConnecting` becomes `CONNECTING`
- `SessionReConnecting` becomes `RECONNECTING`

No condition, ordering or branch changes. In particular:

- `FireDisconnectEvent` still checks both the status and `IsReconnecting`.
- The re-check of `SessionStatus == CONNECTING` after `Connect` stays where it is.
- The check that a connect failure is reported only while the status is still connecting keeps its place in both catch blocks.

The edge cases are about what a rename can silently affect. If the numeric values of the members shift, for example because the enum declaration was reordered, then anything that stores or transmits the status as a number would read differently. I still need to look at the enum definition to confirm the values are unchanged. Any logging that prints the status with `ToString()` will now show the new names, which people grepping logs might notice. The comments in this file still talk about "Open", "Disconnected" and "ReConnecting". They describe the states accurately enough, though they could later be brought in line with the new names.

Beyond this file, every consumer of `SessionStatus` or of the value returned by `ConnectToServer` has to switch to the new names. That probably includes the back-fill client and any server-side session handling. The packet-type and result-type renames have to land together with this one so the solution builds as a whole. Anything switching on `BackFillServerPacketTypes` or `ResultTypes` outside the back-fill client still needs a look.

A test should confirm the behaviour is identical under the new names:

- A fresh session reports `DISCONNECTED`.
- A successful `ConnectToServer` returns `CONNECTED`.
- Sends are refused unless the status is `CONNECTED`.
- A dropped connection with reconnect enabled passes through `RECONNECTING` and keeps its counters and start time, while a fresh connect resets them.
- Closing an already disconnected session does not raise a second disconnect event.